After a command to the KINGSTAR subsystem times out waiting for its acknowledgement, the next command can go wrong. If the subsystem acknowledges the old request late, that stale acknowledgement can satisfy the next caller's wait at once. The caller then reads the reply area before the subsystem has handled its request and returns wrong data or status. Every command should wait only for the acknowledgement of its own request, so that one slow or timed-out call does not corrupt the result of the call after it. This applies across all the API's command paths.

Every command method follows the same handshake. It takes the mutex, writes its parameters into `CmdMemory`, and rewinds the stream to position 0. It then sets `CmdReqEvt` and waits up to 10 s on `CmdAckEvt`. On timeout it releases the mutex and skips the reply. Nothing ever clears `CmdAckEvt` before a request is signalled. The comments note that the 10 s timeout is far longer than the 1 s mutex wait, so one slow call is expected to happen. When it does, the caller gives up, but the subsystem probably still finishes and sets the ack event later. That signal stays pending until the next command waits on it. The next command then passes `WaitOne` immediately and reads a reply region that still holds old or half-written data.

The fix is to reset `CmdAckEvt` just before setting `CmdReqEvt`, at every call site. I place the reset right there, under the mutex and after the parameters are written. That is the last moment before the new request exists, so no genuine acknowledgement for it can be pending yet. Resetting in the timeout branch would not help, because the stale ack arrives after that branch has already run. Resetting after a successful wait would only clean up after the fact. The reset is harmless whether the event is auto-reset or manual-reset. I have not confirmed which kind it is, and that still needs a look.

The pattern is copied into many files: the motion, I/O, axis, error, and generic K1-call paths. Some reach the events through `_api` and some use them directly. Each place that sets `CmdReqEvt` and then waits on `CmdAckEvt` has to get the same reset, or the bug survives in whichever path is missed. I will search the whole project for `CmdReqEvt.Set` so that none is left out. One case the reset does not close: a subsystem still busy with the old request could acknowledge after the reset and before it reads the new one. That case deserves separate thought.

A test should use a fake subsystem that acknowledges the first request only after the caller has timed out. The test then issues a second command and checks two things. The second `WaitOne` must block until the fake acknowledges that second request, and the reply read must match the second request's data. The normal path, where the ack comes within 10 s, should behave as it does now.